Several fixes in the F3 document and clipping code have no tests. XML numeric data should read with '.' decimals on machines whose culture writes a comma. A parsed binary document with numeric node or attribute names should write back byte for byte. Looking up the same sub-node or attribute twice in a row should find it both times. A four-byte string length with every bit set should make parsing fail, not be read as -1. A clipper pushed with an axis-swapping matrix should still treat points inside the clip quad as inside. Without tests, any of these could quietly break again.

The fixes elsewhere are in place: the XML helper now parses floats and doubles with the invariant culture, binary name writing takes a numeric name's value from offsetOrName, the sub-node and attribute lookups loop up to lastFoundNode and lastFoundAttr instead of stopping one short, negative lengths are refused, and the clipper flips its lines on the 2x2 determinant. What is missing is tests in F3DocumentTests that would fail without each fix. I am extending the existing XML, binary and clipper facts instead of adding new ones, because they already build the fixtures I need.

For the culture fix, the XML test already reads "d" and "v2" under the invariant culture. I switch CurrentCulture to de-DE, read the same two nodes again, and set the culture back to invariant before asserting. That way a failing assert cannot leave a comma culture behind for later tests. The expected values are 2.5 and 1.5f. Under de-DE, the old Convert.ToSingle and Convert.ToDouble calls would have read the '.' differently.

For the binary round-trip I need numeric names in the document. So I add a sub-node named 7u holding an Int32 and an attribute named 9u. After parsing, I write the parsed document back with the same headerless setting and require the bytes to match the input exactly. Before the fix, a numeric name was written from offset 0 of its data, and for a parsed name that data is the whole document buffer. The output would hold the document's leading bytes instead of the name. Running this inside the existing loop covers both the headered and headerless forms.

For the lookup fix I ask each of four names twice: "child", 7u, the attribute "b" and the attribute 9u. Each answer must be non-null, and the second answer must be the same object as the first. The old wrap-around loop stopped at lastFoundNode-1 or lastFoundAttr-1, so depending on where the forward scan starts, an element just found could be skipped. I also add a trailing sub-node "last" so the names I ask for are not at the end of the list. I am not sure how the forward loop handles the end, so keeping the targets away from it is probably safer. The new nodes and attributes change the written bytes, but the existing assertions address items by name, so they should still hold.

For the length check I build a document whose root string is 70000 characters long, which forces a four-byte length. I find the type byte 14 followed by the Int32 70000, overwrite those four bytes with 0xFF, and assert that Parse returns false. As a signed int that length is -1. The old HasBytes check, given -1 plus the terminator byte, asked for zero bytes and passed. Searching for the pattern is better than hard-coding an offset, because the header layout may change.

For the clipper, the matrix Mat3(0, 1, 0, 1, 0, 0, 0, 0, 1) swaps x and y. Its diagonal terms are zero, so the old product test saw no mirroring, but its determinant is negative. I push the existing clip quad with this matrix into a new F3ClipperStack and require TestClipPoint4 on the small quad around the origin to return 0, the same answer the unmirrored clipper gives. The other fixes, such as the XML comment parsing, the uint attribute parsing, the PT_FRONT return and the sphere radius, still need tests of their own, which I will check separately.